The menu and shop tests are doing jobs that belong elsewhere, and they skip one that matters. They check the server's message and the layer-cleared notification, but those come from the cube's life, not from the menu. The chiselling test only checks that the shard total is at least some floor, so it would miss a wrong total. It never covers the bonus a player earns when the rest of the visible screen is cleared. I want the notification coverage moved next to the layer-change story. I want the chiselling test to pin the exact total, including the screen-cleared bonus confirmed by the server. The jump-to-a-cell test should be shorter and do less.

The menu and shop test class covers the HUD menu and counters, notifications, the shop and info pages, sign-in and sound. For notifications it keeps a private `Notifications()` helper. The helper reflects into `HUDNotificationManager`, reads its `queue`, and adds `currentText` to the front while `showing` is true. One test sets a 50-shard witness bonus, posts "Hello players" as the server message, clears all six faces, and waits for both texts. That is really the layer-change story. The cube-life tests already clear the layer and check the witness bonus, so I am moving the helper and the wait on both texts into `WhenTheOthersEmptyTheLayerTheCubeShrinksToTheNextAndTheWitnessEarnsTheLayerBonus`, setting the message before `ClearTheLayer()`. That lets me drop the helper, the test, and "notifications" from this class's header comment.

The chiselling test is weak. After three taps it checks that both shard counters read 3. When the menu opens over the cube it asserts only `NetShards >= 103` and that `shardCount` matches it, so a missing or doubled bonus would still pass. I am extending the test so the others take what is left in view. I read `m_game.Scene.View` and clear a region on `iFaceIndex` that starts 8 cells left of and below `localBLCol`/`localBLRow` and spans `cols + 16` by `rows + 16`. The 8-cell margin on each side makes sure the whole visible area is empty even if the view edges are a little off. With a server bonus of 2 per shard, the three shards should earn 6.

Before I open the menu, I wait for the client to report this to the server. I look for a packet starting with "CSB1 " and ending with " cleared 3 bonus 6 shards 9". Matching only the start and the end skips any leading fields I don't want to fix. Waiting on the packet, rather than on some HUD state, is what keeps the following assertion stable. Once the bonus has gone through, `NetShards` should be exactly 109, and `shardCount` on the HUD must equal it. The 109 is the old floor of 103 plus the 6 bonus. I will check that the starting balance really makes 103 exact after chiselling, so the number is not a coincidence. The test name now also mentions the cleared screen and its bonus.

The jump test sends `GameManager GoTo` with a packed face, column and row. It then raycasts from screen point 360,640 against `CurrentFaceCollider`, moves the hit into face-local space, and uses `GridHelper.GetCol`/`GetRow` with 96. That screen-to-cell work belongs in the harness. I am calling `m_game.Cell(360, 640)` and keeping the two in-range checks of one cell around the target. I still need to confirm `Cell` is there with that tuple return, and add it if it is not.

I am also dropping the closing tap in that test, the one that waited for the cubelet under the centre to disappear. Chiselling is already covered by the counter test, and here it only added a dependency on exact tap timing after a move. The test should be about landing in the right place without a web view.

What the tests pin down afterwards: both notification texts appear after a layer change, and the server sees exactly 3 cleared shards, a bonus of 6 and a total of 9. The player's net shards are exactly 109 and the HUD agrees. A jump lands within one cell of the asked-for position.